The public `Page` type exposes more than it should: its page number and raw page dictionary are part of the public surface, and so are a few incidental helpers. Trim that surface. The tests that currently read the page dictionary must still check the same content-stream and `Rotate` behaviour.

This test checks that a page's content stream decodes to the expected text. Today it gets the stream indirectly. It takes `document.GetPage(1).Dictionary`, looks up `Contents` as an `IndirectReferenceToken`, and passes that reference's data to `structure.TokenScanner.Get`. Once `Page` stops exposing `Dictionary`, that path no longer compiles. I need another way to reach the stream.

I could walk from the trailer's root through the catalog and the pages tree with the token scanner. That is a lot of plumbing just to find one stream. The test document is built by the fixture with fixed object numbers, so I'll fetch the content stream directly as `new IndirectReference(6, 0)`. The catch is that the test now depends on that numbering. If the fixture ever renumbers its objects, the test will fail and will need updating.

The decode assertion stays the same, as does the annotation-type check that still goes through `GetPage(1).GetAnnotations()`. The incremental-update test has the same dependency. It should read object 3 0 through the scanner to confirm `Rotate` is present. Because `NameToken.Page` is going away, it has to build the name with `NameToken.Create("Page")`.